The section divider comments in the test classes still carry internal tracking labels such as "(job 25)", "(job 26)", "(job 51)", "(job 27)" and "(job 21 log setup)". The same kind of label appears in production code, for example "(B51)". These references mean nothing to anyone reading the code now. Some also collide: job 25 is given both to time channels and to map formulas. The dividers should name only the feature they group, keeping any descriptive qualifier such as "log setup", so the code reads cleanly without a private numbering scheme.

In this test class, each block of Fact methods sits under a dashed divider comment that names the feature followed by a parenthesised job number. The dividers cover time channels, health scan, power and torque, delay alignment, and signal matching. The numbers are not cross-referenced anywhere the code itself can check, and they already conflict. In the sibling job tests, "map formulas" is tagged "job 25 / 48", while here time channels is also "job 25". A reader can't tell what the label refers to, so it is noise.

I'll drop only the parenthesised job tag and leave each feature name as it is. Signal matching is different because its parenthesis mixes a job number with useful context. There I keep "log setup" and remove just "job 21", so the divider still says which part of the log workflow those tests cover. I'm not renaming sections, reordering tests or merging dividers. The aim is to strip the references, not to restructure anything.

The same cleanup applies to the sibling report and jobs test classes and to the "CONFIDENCE-AWARE (B51)" divider in the fill code. Doing them together keeps the convention consistent, so no stray job labels remain to suggest the scheme still matters. After editing, a project-wide search for "(job" and similar "(B" tags should come back empty, or show only deliberate uses. These are comment-only edits, so behaviour doesn't change and no test needs adding. The existing suite should still compile and pass unchanged.